A waiting animation cutscene step that is given zero clips never finishes. It stays playing forever and blocks everything after it in the cutscene. A step with an empty clip list should end right away, the same way as a non-waiting step does, so the sequence carries on.

In AnimationNPCCutscene.Start I hand the clips to animationSequencer.PlaySequence, subscribe OnAnimationFinished to sequenceFinished, and then set IsPlaying to true unconditionally. The step only clears IsPlaying when that finished event fires. With an empty clip list the sequencer probably never raises sequenceFinished, so the step hangs. The same pattern exists in AnimatorItemCutscene, which is also unconditional. AnimationItemCutscene and AnimationSceneObjectCutscene have the same problem whenever Wait is true. So I'm fixing all four together.

I could special-case the sequencer so it fires the event for an empty list. But that event's behaviour may be relied on elsewhere, and that still needs a check. Gating IsPlaying on clips.Count > 0 in each step is local and obvious. For the Wait variants the rule becomes Wait and at least one clip. The handler stays subscribed, which is harmless if the event never fires. I'll update the header comments to match. The test should run a blocking AnimationSceneObject step with Wait true and zero clips. It should check that the following Evaluate still runs and sets the variable.